When a curve or segment gets exactly one point, the two discretization paths each place it with a different helper. The result can depend on the path taken or on the curve's type. The single-point placement should be the same "point at parameter 0.5" everywhere, whatever the kind of curve.

Two branches handle a count of 1. In the per-curve loop, when count is 1 the code adds GeometryExtensions3.PointAtParameter(curve, 0.5). In the segment-based routine, when counts[i] is 1 it adds GeometryExtensions3.SegmentPointAt(segments[i], 0.5). Both aim at the midpoint, and the comment there says one point goes at the segment midpoint. But they go through different helpers, and those helpers probably dispatch on the concrete geometry type differently. So the same request can give different points, or fail for a curve type that one helper does not handle. I route both through a single PointAtParameterDynamic that resolves the right evaluation at runtime. Making one existing helper call the other would still leave two entry points that could drift apart.

The multi-point branch still calls SampleAtCount with counts[i] - 1. Whether SampleAtCount uses the same parameter evaluation still needs a look, so the endpoints and midpoint stay consistent. Tests should check several curve kinds, such as lines, arcs and polycurves. For each, a count of 1 should give the same point from both routines, and an unsupported type should give a clear error.